Exported iCalendar appointments have two defects that keep clients from reading them correctly. Reminders do not fire the configured number of minutes before the event. The organizer is written as a bare email address rather than a mailto URI. Both need to match what iCalendar expects so calendar clients honour the reminder and the organizer.

When converting a reminder, the code builds a DDay.iCal.Alarm and sets Duration to the positive AlarmMinutes, with Action from GetAlarmType. Duration on a VALARM means the repeat interval, not when the alarm fires, so no trigger is emitted and clients have nothing telling them when to alert. What I want is a Trigger relative to the start, with a negative offset of AlarmMinutes, so the alarm fires that many minutes before the event. I keep GetAlarmType for Action. I negate the value before building the TimeSpan, so a zero-minute reminder still gives a trigger at the start time.

The organizer is built from FromAddress directly. In iCalendar, ORGANIZER takes a cal-address URI, so I prefix "mailto:". CommonName keeps falling back to FromAddress and stays without the prefix. Attendees are probably built the same way elsewhere and need the same check. A test should assert TRIGGER:-PT15M for a 15-minute reminder, and ORGANIZER ending in mailto:address.